Layout/semantic assistance for scanned price lists is targeting the wrong pages. A page whose rows were mostly extracted with high confidence gets re-extracted and replaced. A page whose rows are mostly unreadable is left alone. After assistance runs, the review count also includes the confident rows instead of the doubtful ones. Assistance should run on pages where most rows are not high confidence. The review total should count only rows that still need a human look. Otherwise users re-check good rows and miss bad ones.

Right now `PriceListDocumentIntelligenceService` loops over pages that have a rendered image. For each page it collects rows by matching `__SourcePage`. It tries assistance when the page has no rows, or when the number of rows whose `__ExtractionStatus` differs from `DocumentExtractionConfidence.Unreadable` is greater than `pageRows.Length/2`. That condition counts readable rows as trouble. A page of mostly High rows passes the test and has its rows replaced. A page of mostly Unreadable rows fails it and keeps its poor output. The recount of `NeedsReview` after replacement has the same inversion: it counts every row that is not Unreadable. The accompanying comments describe that behaviour, so they are wrong in the same way.

The fix is to compare against `DocumentExtractionConfidence.High` instead. A row then counts as needing review whenever its status is anything other than High. I'll make the same change in both places and update both comments, including the worked example ("3 or more need review" for 5 rows).

I could list the non-High levels explicitly, or compare enum ordinals. Comparing to a single string value matches how the code already reads the status out of the row dictionary. It also keeps any confidence level added later on the "needs review" side by default, which is the conservative choice. Keeping the existing strict `>` against the integer-divided half keeps the threshold unchanged. With 5 rows, 5/2 is 2, so 3 or more non-High rows trigger assistance. With a single non-High row, 1/2 is 0, so that row alone triggers it.

A few edge cases need care. A row with no `__ExtractionStatus` defaults to the empty string. It therefore counts as non-High, so it needs review, which seems right for unknown status. Empty pages still always try assistance. The acceptance rule is untouched: candidates are used only if there are at least as many as the page's existing rows. `NeedsReview` is only recomputed when something was assisted. I still need to check that the running total built earlier in extraction already uses "not High". If it does not, the count would change definition depending on whether assistance happened, and that code would need the same fix.

Tests should pin down four cases. A page whose rows are mostly High is not assisted and keeps its rows. A page whose rows are mostly Unreadable or otherwise non-High is assisted when the provider returns enough candidates. The 5-row boundary holds: 2 non-High rows do not trigger assistance, 3 do. After replacement, `NeedsReview` equals the number of rows whose status is not High, with `SourceRow` renumbered in sequence.